The test suite checks the heat bar's fill colour while the gun is hot. After the gun cools down for a few seconds, it checks only the rounds text and not the colour. A regression in the cooler colour range could go unnoticed. The test should also confirm the fill colour once the gun has partly cooled.

In this test the gun is fired until the fill colour is halfway between the orange and the red, and the test asserts that exact lerp. Then `w.Run(5f)` passes and the test only checks that the rounds label reads "250 rounds". Nothing checks what the fill does after cooling. The lower part of the colour scale, from grey toward orange, is never exercised, so a mistake there would not fail any test.

I am adding one assertion after the 5-second run. It compares the fill colour to `Color.Lerp` between the grey (0.75, 0.75, 0.75, 0.9) and the orange, with `gun.Heat / 600f` as the factor. Reading `gun.Heat` live means I don't have to hardcode a cooling result. The separate rule test already pins the cooling itself: no drop before three seconds, then 25 per second. This assertion only pins how heat maps to colour in the low band. It probably assumes heat is below the band's upper edge at that point, which I should confirm against the HUD code.